The steel-parts example plug-in always adds a square annotation at the origin, even when the workspace has no Steel components. This leaves a stray marker in empty or non-steel models. The marker should only appear when at least one steel part is found.

Right now the plug-in collects the Steel components and tags each with a Finish of "Galvanized". It writes parts.Length into the "Steel Parts" workspace attribute and then calls api.AddAnnotation with a SquareMarker at the origin, with no condition. So a model with zero steel parts still gets a marker, which says nothing and clutters the view. I'll guard only the annotation call with parts.Length > 0. The workspace attribute should still be written when the count is zero, because a zero count is real information. The foreach already does nothing for an empty array. I'll also update the class summary so it says the annotation is conditional.

I assume parts is never null here, since the existing code already reads parts.Length. A test should cover both cases. With no steel components, "Steel Parts" is set to 0 and no annotation is added. With one or more steel components, every part gets the Finish attribute and exactly one square annotation appears at the origin.